The "not set" values of our enums have no common name. EntityType uses Unknown, CabinClassEnum uses Undefined, and the coupon status uses OTHER. This makes the code harder to read and invites mistakes. We want one consistent meaning across the enums: a plain "not specified" value, kept apart from a real "unknown" status.

In SchemeTools, FindTagNameById and the two tag-name lookups after it reject a call when entityType equals EntityType.Unknown. They return "Parameter \"entityType\" not specified." That message already says what the value means: the caller didn't say. So the member name should be Unspecified, which is the name CabinClassEnum is getting for its Undefined value. This file only holds comparisons, so here I just swap the member name in those three guards. The messages and the early-return behaviour stay the same.

The rename has to reach every reference, or the build breaks. That includes OrphanEntityTag's switch and the TagCollection.Type check in SettingsService, plus other places I still need to search for. The coupon status OTHER now becomes Unknown, and that is a separate meaning, so I must not mix up the two renames. A serialized or stored integer value probably stays stable, but I should check that nothing persists these enums by name. A test should confirm that passing EntityType.Unspecified still returns the "not specified" message.